Another test file, a launch/restart test, solves a word by hand. It walks the board cell by cell from a word's start to its end, presses and releases each letter itself, and then waits a second before pausing and quitting. The board tests already have this exact routine: find a word's cells and swipe through them. The two copies can drift apart, and the hand-rolled one is harder to read. I want one swipe routine shared by both test classes, so that any test can solve a word the same way the board tests do.

Right now the board test class has two private instance helpers. Cells walks from a word's initial row and column toward its final position, stepping by the sign of the difference. It returns the letters in order, and through an out parameter it gives the direction code that BoardCreator uses. Swipe presses the first letter with clickOnWord, drags over the rest with clickOverOnWord, releases, and runs the host for one second. Both read instance state, since Cells uses the test's grid field and Swipe uses its host field. That is why another class can't call them.

The other test has the same logic written inline. It reads the board array out of the draw-and-swipe controller by reflection, steps r and c with dr and dc, clicks and releases, and then adds "wait:1" to its Tap sequence, which does the same job as the RunSeconds(1) at the end of Swipe. So the need is plain duplication, not a bug.

I'll make both helpers internal static and pass in what they used to read from instance state. Cells takes the BoardLetter[,] grid as its first argument, and Swipe takes the GameHost as its first argument. I thought about moving them into a separate utility class. That would mean a new file and more churn, though, and calling them as BoardTests.Cells and BoardTests.Swipe is clear enough. Keeping them internal keeps them inside the test assembly. Making the other test class inherit from the board tests would drag in that class's setup, so passing the state explicitly is cleaner.

Every caller inside the board tests has to change. FindWord, the direction assertions in the generation test, the invalid swipe across grid[0,0] and grid[1,0], the hint-letter check, and the reverse and bent-path test all now pass grid and host. The behaviour stays the same, because they pass the same fields the helpers used to read. In the other file, the inline loop becomes a single call: Cells is given the board array it gets by reflection, its result goes to Swipe, and the "wait:1" is dropped because Swipe already waits one second. The out direction is unused there, but it still needs a local.

There is one edge case to check. The inline loop indexed grid[r, c] with the word's row and column, and Cells does the same indexing from getInitialPositionRow and getInitialPositionCol, so it lines up with the board's layout. One of the board tests indexes grid[hole.getCol() + 1, hole.getRow()], which looks like the reverse order. That test doesn't go through Cells, so my change leaves it as it is. Also, Cells has to return the path inclusive of both ends, just as the old loop visited the final cell, and the generation test already checks this by concatenating the cell values and comparing them to the word.

For testing, the existing assertions cover it. The generation test checks that Cells spells each word and that its direction is enabled. The found-word tests confirm that Swipe solves words. The restart test should still find that its solved word survives a relaunch, with no "!" entries in the log. If that test passes through the shared helper, the extraction kept its behaviour.